On the bill book form (BBook), many controls do nothing when used. The three price-fill buttons (Button4, Button5, Button8) and Button7 leave their amount boxes unchanged. Changing the rounding type does not recalculate the bill. Saving a party's address does nothing. Picking a party does not show its address. The select-all box does not tick the rows. The discount receipt button prints nothing, and leaving the DSC quantity or line-7 quantity fields does not update the related fields. Each of these should respond as its code intends, since users cannot finish a bill without them.

The procedures on this form already hold the right logic and the standard event signatures. Button4_Click sets a price and category and calls CalBillValue. BtnUpdtAdd_Click writes the party address to the Party table and then returns to the previous panel. ChkAll_CheckedChanged ticks every grid row and updates RCFLAG. btnDscRcpt_Click sets DscRcptFlag and opens the receipt report. None of them has a Handles clause, though. In VB, a method with a matching signature is not wired to a control because of its name. It runs only through Handles or AddHandler. So, unless something wires them at runtime, these are dead code, and the controls do nothing. I still need to search the project for AddHandler calls that name these controls before I rely on that.

The fix I want is to add Handles ControlName.EventName to each of these procedures: Button4, Button8, Button5 and Button7 clicks, cboRndType.SelectedIndexChanged, BtnUpdtAdd.Click, CboParty.TextChanged, ChkAll.CheckedChanged, btnDscRcpt.Click, and the LostFocus events of txtDSCQtyx and txtQty7. The other choice is a block of AddHandler calls in the constructor or Load. But the surrounding code already uses Handles for working handlers, such as btnRefreshColor_Click on CBook. Keeping each event's wiring on the method that handles it also makes the next gap of this kind easy to spot. Handles needs the controls to be declared WithEvents. That is the usual designer declaration, but I should confirm it for each of these fields, or the build will fail.

The same gap exists in CBook and GGEXPORT, so I am fixing those at the same time. GGEXPORT's FormClosing, KeyDown and Load handlers get Handles Me.… clauses, and CBook's matching buttons and radio buttons get their Handles clauses too. Fixing only BBook would leave the sister forms broken in the same way.

Wiring these events changes behaviour in ways I need to check. The biggest risk is double firing. If any of these methods is also attached with AddHandler somewhere, it will now run twice. For ChkAll that means a repeated table-wide UPDATE, and for BtnUpdtAdd a repeated message box and database write. CboParty_TextChanged will now run ShowAddressDet on every text change, including text set from code while loading or modifying an entry. The method has a guard, noted in its comment, meant to keep the saved type while modifying, so I will check that the guard covers those paths. ChkAll_CheckedChanged also runs whenever code sets ChkAll.Checked, and each run rewrites RCFLAG for the whole BBOOK table. I need to find any place that sets it from code. Button7_Click divides TxtAMOUNT by txtDSCQty, and the code comment says that value must be non-zero. That path was unreachable before, so how it behaves with a zero quantity is a separate issue I should look at now that it can run.

Some calls are already direct and stay that way. BtnUpdtAdd_Click calls btnPartyAdrBack_Click itself, and CBook's btnExitInvoice_Click calls btnSaveInvData_Click directly. Adding Handles does not affect those calls.

A test should click each button and change each combo and checkbox, then confirm the effect happens exactly once. Button8 should put 2900 in txtAmt3 when ChkEROC is checked and 0 when it is not. Changing cboRndType should recalculate the total. Leaving txtDSCQtyx should copy its value into txtDSCQty. Button7 should fill the quantity, rate and amount for line 7. Typing a party name should show its address. It should also confirm that loading an existing entry does not overwrite its saved type, and that ChkAll issues a single update per toggle.